This page-code writer reads the language set through short, opaque accessors. It uses tsz() for the template engine and ttg() for the extra values. It also reads ScriptLanguage as a property. Those names say nothing about what they return, which makes the rendering path hard to follow and maintain. The writer should use readable, descriptive members instead, and rendering behaviour must stay exactly the same.

Today ResolveTemplateEngine returns LanguageSet().tsz(), and RenderModel hands BuildModelResult the ScriptLanguage property, that engine, and LanguageSet().ttg(). The language-set class already exposes the same data under named properties, Template and ExtraValues. The short methods there are only forwarders, with tsz() returning Template. I expect ttg() is the same kind of pass-through to ExtraValues, but that still needs a look. Other generators are moving to Template and ExtraValues too. ScriptLanguage is now called as a method elsewhere, for example ScriptLanguage() in the free-page builder, so this call site has to match.

I am reading the named members directly and not renaming the short aliases. The aliases stay in place for callers that are not updated yet. Nothing about which engine or values get passed changes, so a test only needs to confirm that RenderModel produces identical output for a model, with the same engine and extra values as before. Elsewhere, ProjectContext's ttp becomes IsDebugMode and tvk() becomes GetNamespaceRule(), and those call sites change the same way.